InventoryDataManager contains a lot of leftover clutter. Several add and remove methods compute a "size before add" value that is never read. A number of small getters and helpers do not return their result directly. They declare a temporary, assign it, and then return it: the gift count, required-data lookup, barn and silo increase counts, required increase count, data-by-type lookup, and need count. This noise makes the class harder to read and triggers unused-variable warnings. The class should be tidied so that every method behaves exactly as it does today but reads directly, with no dead locals.

Right now three of the inventory add and remove methods start by reading `InventoriesTypeData[inventoryData.ID].Count` into `inventoriesSizeBeforeAdd`. Nothing after that uses the variable. The real work is the silo type check, the bounds check against `InventoryHandler.get.SiloMaxSize`, and the count update. The local has no effect, and the compiler probably warns about it. Lower in the file, a cluster of small members all do the same dance. They declare a local, sometimes give it a default like 0 or null, assign the real result to it, and return it.

The warnings come from those dead locals. The trouble for readers comes from the temp-then-return pattern, which implies an intermediate step that doesn't exist. I'll remove the dead reads. Each small member will return its expression directly. `GetLevelsGiftsCountById` returns 1. `GetRequiredById` returns the dictionary entry inside its existing `ContainsKey` guard. The two increase-count properties return `GetRequiredIncreaseCount("5002")` and `GetRequiredIncreaseCount("5003")`. `GetRequiredIncreaseCount` returns `GetRequiredById(buildingID).increaseSizeCount`. `GetDataByType` returns the `GetData(...FirstOrDefault())` call. `GetNeedCount` returns `Mathf.Abs(GetItemCount(_id) - needCount)`.

I'm choosing not to restructure anything further. For example, I could switch `GetRequiredById` to `TryGetValue`, or guard the null that `GetRequiredIncreaseCount` would dereference for an unknown ID. Either would change lookup behaviour or error behaviour, and this work is only meant to clean up the code. Each rewrite therefore keeps the same expression and the same evaluation order. I'm also keeping the `_id` parameter on `GetLevelsGiftsCountById` even though it's unused. Removing it would change the signature, and callers elsewhere would need checking.

The cases to watch are the ones where the old code could throw. Removing the `inventoriesSizeBeforeAdd` reads drops one dictionary index. That read sat inside a `ContainsKey` check, though, so it could never throw. Removing it changes nothing. `GetRequiredIncreaseCount` still throws a NullReferenceException when the building ID is missing, exactly as before. `GetDataByType` still passes a possibly null `FirstOrDefault()` result into `GetData`, so whatever `GetData` does with null is unchanged. The initial values 0 and null were always overwritten before anyone read them, so dropping them can't change a result.

The class's public surface stays the same, so no other file needs editing. Regression checks should confirm the following. `GetNeedCount` returns the absolute difference whether the item count is above or below the need. The barn and silo increase counts match `increaseSizeCount` for "5002" and "5003". `GetRequiredById` returns null for an unknown key. Adding to and removing from silo items still respects `SiloMaxSize` and updates `Count` by the given amount.